The object data (sub-population) export always writes comma-separated .csv files, and users cannot choose another format. The export wizard's format page should let users pick either comma-separated (.csv) or tab-delimited (.txt) output. Both the cell delimiter and the file extension of the written files should follow that choice, so the files open correctly in the tools people use.

Today SubPopExportWizardManagerViewModel hard-codes FileExtension as ".csv" and CellDelimiter as ",". Both the file-name builder and the formatter call read those constants, so the format page has nothing real to offer. I plan to move the format page's view model into a shared ObjectDataCommon namespace in the client MVVM layer. It will expose the available formats, and the manager will hold the picked one, defaulting to CSV. Each format pairs a delimiter with an extension, which is why I prefer a small type with fixed instances over two free-standing strings. It also keeps the two values from drifting apart. CanComplete should refuse a null format, and the file name should take its extension from the picked format.

This designer file has to point _mvvmContext.ViewModelType at the moved view model by its full name. I also need to update the directory control's DialogType value to DialogBrowseType.Folder, here and in the code-behind, and add using directives in the other SSA views. A test should check that choosing tab-delimited gives ".txt" names and tab-separated cells, and that CSV stays the default.